The UI tests that drive the add-in against a registry document repeat the same scaffolding. Each one has its own copy of opening a task pane in the word processor's window, of pumping the message loop with a 20-second deadline, and of pointing the user data folder at a fresh temporary directory. These copies drift apart and make new pane tests tedious to write. The shared test base should offer these once, so every pane test opens panes, waits on workers and starts as a new user in the same way.

Right now the AddinRegistryDocument base constructor sets XDG_CONFIG_HOME to a new temp folder itself and then calls Start. The connection-form tests have a private StartAsNewUser that does the same thing on OpenDocument("a.png"). The rerun and view-associations tests each carry a private OpenPane that shows a fixed pane. The association tests have OpenPane(TaskPaneKey) and a Save that loops on Application.DoEvents with a 20-second deadline. The rerun tests spin an identical loop while collecting status texts. I want the fresh-user start to live in one shared StartAsNewUser that takes the document, probably in the dashboard tests helper already imported statically. The base constructor and the form tests then both call it, and System.IO drops out here.

In the base I add a protected static PumpUntil(Func<bool> done, int seconds = 20). It pumps and sleeps 20 ms until done holds or the deadline passes, then asserts done. I also add a protected OpenPane(TaskPaneKey) so each subclass names the pane it needs. I make the predicate carry side effects, such as recording status changes, because that lets the rerun helper fold its status tracking into the callback and return done(). Save becomes a one-liner on !IsTransactionActive. One edge case: done() is evaluated once more after the loop, so a predicate with side effects runs one extra time. The status recorder only appends on change, so it tolerates that. The existing tests should keep passing unchanged in behaviour, which is what pins this down.